The package definition page loads its definition file from a fixed developer path, C:\Development\Wrapper.xml. No install has that file, so the page only works on one developer's machine. It should read Wrapper.xml from the portal's own web root, so every deployment can supply the file.

The page calls doc.Load with the hard-coded path C:\Development\Wrapper.xml. Under Mono that name resolves as a relative path under the web server's working folder. So the test PackageDefinitionListsTheElementsOfItsDefinitionFile has to fake it by building a "C:" folder under PortalDatabase.Root, creating Development inside it, and deleting the whole tree afterwards. That only works by accident. I'll load through Server.MapPath("~/Wrapper.xml") so the file sits beside the application on any host. I prefer that to a configurable setting, which would add surface nobody has asked for. Keeping the null XmlResolver is unaffected. When the file is missing, the page probably still throws, as it does today.

The test then writes its file to Path.Combine(Browser.InstalledWeb, "Wrapper.xml"). It no longer creates directories, and it deletes just that file in the finally block. It should still pin down that a uniquely named element, "Detect" plus the ticks, shows up on the page. One caution: if a real Wrapper.xml ever ships in the web root, the test would overwrite and then delete it. That needs a look.